The crit pulse on floating combat text sets the z scale to a rotation value each frame, so the text's depth scale gets overwritten with something unrelated and can collapse. Crit numbers should grow and shrink in x and y while keeping their depth scale unchanged.

In `CombatText`, the crit pulse grows or shrinks `transform.localScale` by 0.001 per frame around 0.015. Both branches build the new vector from `localScale.x` for x and y, but take z from `transform.localRotation.z`. That is the z component of a quaternion, not a scale. For an unrotated text it is 0, so the z scale is zeroed on the first pulse frame. For a rotated text it is some value between -1 and 1. Either way z stops matching what the text spawned with. The fix is to carry `transform.localScale.z` through unchanged in both branches. Deriving z from x like the other axes would change the depth scale too, and nothing suggests that is wanted.

A test should pin down that z scale stays at its starting value across many pulse frames, in both the growing and shrinking branch. A related fix elsewhere returns right after `DestroyItSelf()` when the lifetime runs out, so an object being destroyed does no more work that frame.